In the settings bar summary, the local list that holds the non-blank problem strings is called `problemDwells`, which doesn't describe what it holds. It appears in both the primary-schema summary and the names summary. Rename it so the code reads plainly for whoever maintains it next, with no change to the count, the tooltip text or any other behaviour.

In both factory paths of `SettingsBarSummary`, the code filters `problems` down to the entries that are not null or whitespace. It stores them in a local `List<string>` named `problemDwells`, then passes that list's `Count` and its newline-joined text into the record. The word "dwells" has nothing to do with what the list is. Each entry is one line of problem text that ends up on its own line in the tooltip. So `problemLines` is the honest name. This is part of a wider cleanup of misleading local names, like `inv` holding the current culture or `band` holding an OCR result.

I'm only renaming the local in the two methods and keeping the LINQ filter, the `string.Join("\n", ...)` and the argument order exactly as they are. I could fold the filtering into a shared helper, but that would change more than the naming problem calls for. Nothing outside these methods should refer to a method-local, so a rebuild is the main check. An existing test, or a new one, should pin down that blank or whitespace-only problems are left out of both the count and the tooltip text, and that the surviving ones are joined by newlines in their original order.